The shared processor base class keeps its logger in a protected field with the unclear name `ay`, and wraps it in two extra properties, `Logger` and `_logger`, because derived processors use different names. One logger with three names makes the logging code hard to read and search, and the upload processor still calls `ay` directly. The logger should have one clear field name that the base class and derived processors share. `Logger` should keep working for the processors that use it. No logging output or processing behaviour should change.

Today `DPProcessor` stores the injected `ICommonLog` in `protected readonly ICommonLog ay`, set in the constructor. Two expression-bodied properties, `Logger` and `_logger`, both return `ay`, and the doc comment says they exist for the names derived processors use. Inside the base class every call goes through `ay`: the work-ID summary at INFO, the exception handlers in the try/catch/finally, "EndProcessor: Clear Files.", and the long chain of WARN messages that pick a `GuiStatusInfo.GuiState` for cancelled, expired, reserved, deleted and failed jobs. The upload processor also uses `ay` directly, and passes it to `ProxyCommProcessFunctions.PushBack`.

Nothing is broken at run time. The cost is readability: `ay` says nothing, and a reader has to learn that `ay`, `Logger` and `_logger` are all the same object. The aliases were added so derived classes would compile without using `ay`, but they made three names for one value.

I will make `_logger` the real field name and keep only `Logger` as a property alias, with its comment changed to "the name some derived processors use". I could also keep `ay` and live with the aliases, which fixes nothing. Or I could make `Logger` the only name, but then every derived processor that now reads `_logger` would need editing. A field named `_logger` keeps both names that derived code already uses working, so only the `ay` references have to move. Derived code that reads `_logger` gets a protected field of the same type where it used to get a property, so it still compiles. It could not assign to the property before, and it cannot assign to the readonly field now outside the base constructor. The field stays `protected readonly`, and the constructor assigns it from the `logger` parameter as before.

Several places need a check. Any derived class that still says `ay` will stop compiling. The upload processor is one: its warnings, its exception logging, and the `PushBack(..., _logger)` argument all have to switch. Other processors deriving from `DPProcessor` need the same search. If a derived class declares its own member named `_logger`, it would now hide a base field instead of a base property. That probably doesn't happen, but it needs a look. Reflection or configuration that finds the field by the name `ay` seems unlikely, and I should search for it too.

The log calls must stay the same apart from the receiver. Every message text, `LogLevel` value, and `Loging` overload (string plus level, or exception) stays as it is. The `GuiManager.UpdateGUIItemsStatus` calls next to them do not change. The branch order in the status chain also stays put, including the SucCompleted import/export check that returns early, and the DP-cancel check that runs before the server-cancel branches.

A test should build a processor with a mock `ICommonLog` and check that it is the instance used. `Logger` and `_logger` should both return that exact object. Driving the end-of-work path should log "EndProcessor: Clear Files." at INFO through the mock. A cancelled-by-server item should produce the matching WARN message. In the upload processor, a network failure while reporting the error should hand that same logger to `PushBack`. Because nothing else changes, the existing processor tests should pass untouched. Any failure would point to a missed reference and not to a change in behaviour.